Loading an existing T-section reinforcement layout back into the simplified bar form does not work. Layouts that are valid, with equal diameters in a row and bars placed symmetrically about the centreline, get rejected. Layouts that are accepted come back with wrong values: web bar counts carry over from earlier loads, flange bar counts are doubled, and the lower flange cover is measured from the wrong reference. Valid symmetric layouts should load into the form with correct counts and covers.

The routine checks the web rows and then the flange rows before it fills the form. For each row it rejects mixed diameters, and it is meant to reject rows that are not symmetric about the axis. The symmetry test is inverted. It returns false when `CF.Compare(R.Bars.Sum(B => B.X), 0, 3) == 0`, which is exactly the symmetric case. So every good layout is refused, and only asymmetric ones get through. I'll flip both checks to `!= 0` so a row passes only when its X coordinates sum to zero within the tolerance. The flange check keeps its even-count requirement.

With the checks fixed, the fill step matters, and it has three faults. First, the web loop probably adds to `N_upper`/`N_lower`, or sets them only on some rows, and `DN_upper`/`DN_lower` are set only when a matching flange row exists. Stale values from the previous state can survive, so I'll zero all four counts before the loop. Second, the flange row holds bars on both sides, but the form's DN field appears to mean the count per side, given the even-length requirement. So DN should be `R.Bars.Length / 2`. Third, the lower flange cover subtracts the flange mid-depth, `CS.H - CS.Hf / 2`, when it should subtract the flange underside, `CS.H - CS.Hf`. Mid-depth is only the threshold for sorting a row into upper or lower.

Tests should cover these cases: a symmetric layout loads, an asymmetric one is rejected, a four-bar flange row gives DN of 2, the lower cover is measured from the flange bottom, and a load with no flange rows leaves DN at zero.